When the shop's web page can't be loaded (for example, the configured address doesn't exist on the server), the shop view doesn't show the error panel properly, or its retry button doesn't reload the page. The page should show the error panel, and pressing its button should hide the panel and try the page again. If the page still fails, the panel should come back, so players are never stuck on a blank shop.

Today, clicking the ShopButton in the bottom panel of BrowserMainPanelUI opens the UniWebViewUI. It probably has no path where the web view's load-failure report makes Canvas/UniWebViewUI/error visible, or the error's Button does nothing useful. I need to handle the web view's error callback so it shows the error object. The button's click should hide that object and ask the web view to load the same URL again. I'll reuse the current page address rather than rebuild it from config, so a retry goes to exactly what failed. A second failure must go back through the same callback and show the panel again, rather than needing a separate state.

For the test I can point WEBVIEWURL at a path that doesn't exist through the ext config, log in as a guest, open the shop, and wait for "error: shown". Then I note the line count and click the button. I check that "hidden" and "shown" again both appear after that point using WaitAfter, so an earlier "shown" line can't satisfy the wait. The AppRun harness probably has to report the error object's visibility for this to work, and that still needs a look.